The form's constructor registers its hotkeys (Ctrl+S to create, Escape to cancel) with a redundant upcast of the form to Form. It is noise that analysis tools flag. We want it gone, part of a wider redundant-code cleanup, with hotkeys working exactly as now.

The constructor builds a HotKeyFunctionEntry array that maps ControlS to buttonCreate_Click and Escape to buttonCancel_Click. It then creates a HotKeyMonitor, passing `(Form)this`, the current options and the ControlSpace window type. This class has a Windows Form Designer region, so it is probably a Form subclass, and the cast is a plain upcast that the compiler applies anyway. Dropping it removes clutter without changing what is passed. I'm making the same kind of cleanup elsewhere, such as an unused deserialization local and a redundant numeric cast, so this fits that pass.

The one risk is overload resolution. If HotKeyMonitor has another constructor taking Control or IWin32Window, removing the cast could pick a different overload. I still need to check its constructors. The monitor is created and not stored, and that stays as it is. A test should confirm that Ctrl+S still triggers create and Escape still triggers cancel on this form.